Error logging across the BLL and DAL layers goes through a helper whose class name, BelvaVik, and whose category enum, BelvaVikType, say nothing about what they do. The same is true of the date helpers in QuameTia. Anyone reading a catch block has to know the names already to see that the call logs an exception with a category such as BLL or E0002. The code should read plainly, with the logging call named for what it does. Messages, categories and return values on failure must stay exactly as they are now.

In this BLL class every catch block does the same thing. It resolves a Type from MYNAMESPACE and calls BelvaVik.ExceptionLog with a message, the exception, that type and BelvaVik.BelvaVikType.BLL. Then it returns a fallback: "Record not deleted." from delete, null from the fetch and list methods, and "Record not saved." from save. In Validate, errMsg is set to "Record not saved." so that Save reports a failure. Nothing is wrong with that behaviour. The trouble is that the names it hangs on are opaque, and the same opacity repeats in the DAL classes and in the SylaTec date helpers.

The shared helper class is getting descriptive names: ExceptionHandler for the logger and ExceptionHandler.ExceptionType for its category enum. Once that rename exists, every caller has to follow or the solution stops compiling. The fix here is a mechanical substitution in each catch block. Message strings, the objErrorType lookup, the BLL category member and the return values all stay exactly as they are. I am deliberately leaving the inconsistencies that the file itself exposes: some blocks use System.Type.GetType and others use Type.GetType. Tidying them would mix a behavioural question into a pure rename, and both forms resolve to the same type anyway. I am also not adding a wrapper or alias named BelvaVik to keep old call sites working. That would leave the unclear name alive, and the point is to drop it.

The rename reaches well beyond this file. The ConstantMaster DAL uses the E0002 category. The BankAPI registration class calls through the fully qualified SylaTec prefix with BLLException_. The bonus generation BLL uses QuameTia.GetLastDateOfMonth, GetStartDateOfMonth and the month/year parsers, which become CommonFunctions. All of these have to move together. Enum members keep their names (BLL, E0002, BLLException_), so only the containing type changes. I still need to search the whole solution for any remaining BelvaVik or QuameTia references, including string-based lookups or config that might name the type. Anything that resolves the logger by name at runtime would break silently rather than at compile time.

No logic changes, so a build is the main check. Beyond that, a test should force an exception in one of these BLL methods, for example by giving the data layer something that throws. It should confirm that the logger receives the same message text and the BLL category, and that the method still returns "Record not deleted.", "Record not saved." or null as before. For Validate, the test should check that a thrown exception leaves errMsg as "Record not saved.".